The tab factory methods in the SA Tabs code build a SybaseShowTrl or SybaseShowTrlNoCache and store it in a local called `list`. It is not a list, so the name misleads readers. The local should be named for what it is, consistently across these factories. Behavior should stay the same.

In this function-properties factory, CreateTrl builds a SybaseShowTrl for the "/FUNCTIONINFO" location and keeps it in a local named `list`. It wires trl_QueryDone, sets Name to the "Properties" string and Sql to InitSql.ProcedureInformationSql, binds only functionTrl.Name, and returns the object. The name `list` suggests a collection, but the object is a single show-trl. The sibling factories for indexes, permissions, object permissions, function parameters, join index and foreign keys use the same misleading name, so I'm renaming it to `showTrl` in all of them for consistency.

This is only a local rename. It changes no behavior, so the location strings, event wiring, SQL choice and parameter order all stay exactly as they are. That matters because the comments stress that parameter order must match the SQL placeholders. The existing comment about functions with the same name under different owners not being told apart is still true, and I'm keeping it. No new test is needed beyond confirming that the build succeeds and that each tab still returns a trl with the same Name, Sql and Parameters.